The Blow Torches setup (Gooch Enterprises, progress 0) is only covered by a test that plays it straight through to the end. Nothing checks the conditions the mission depends on. The torch should turn up only at the spot the game picked, not at the other candidate spots. Driving away from the site while still wanted should not finish the setup or save progress. Without tests for these, a regression could let players complete the prep the easy way, and no one would notice. The class summary should also say the setup has no fail path.

The existing BlowTorchesTests case starts GoochWorld fresh at progress 0 and plays the whole setup. It then asserts that the run ended and that both GlobalStats.GoochEnterprisesProgress and GoochWorld.SavedProgress reach 1. That proves completion is possible, but it says nothing about the gates along the way. I am adding behavioural tests to the other Gooch setups and the finale in the same way, so this class gets two of its own.

The first test pins the random torch location. I set StandIn.FixedRandom to 2, which should be the spot outside the building, and use GoochWorld.When to record the player's position when the "You found the blow torch." notification fires. The script walks near the site, then to the first candidate spot, which should yield nothing, then to the drawn spot. I assert that the recorded position equals the drawn spot exactly. That catches the notification firing anywhere else. It needs GTA.Math for Vector3.

The second test is about leaving while wanted. The script finds the torch at the default spot, presses Context to collect it, then goes far away and waits. It expects the "You collected the blow torch." notification and the "Lose the cops." subtitle to appear, no "PREP WORK COMPLETE" text, and SavedProgress to stay at 0. Asserting the "Lose the cops." subtitle and that SavedProgress stays at 0, rather than only asserting that the setup ended, is what makes this a real check that distance alone does not count as lost cops. I am also noting in the summary that there is no fail path, so no one goes looking for a fail test.